The comments above several tests in the stage tests, and in the shop, sound, select and hangar tests, start with references like "Job 10 and 11:" or "Job 9:". Those numbers mean nothing to a reader of the code. The comments should just describe the behaviour each test checks, so they stay readable without outside context.

In StageTests, three test comments begin with a job label. They sit above ResultSavesTotalsGivesBonusesAndLeadsOn ("Job 10 and 11"), APoemWithoutAnEntryLetsTheNextPlay ("Job 11") and ARetryTicketRevivesAndNoTicketEndsTheGame ("Job 9"). The text after each label already explains the behaviour: the result screen after a first clear, a poem with no table entry ending at once, and the retry ticket refilling continues. So the labels add nothing a reader can use. I considered replacing them with some other cross-reference, but nothing in the code would give such a reference meaning. Dropping the label and capitalising the first word that follows is the simplest fix. It leaves the description intact and touches no test bodies or names.

The same pattern appears in ShopTests ("Job 21"), SoundTests ("Job 23"), SelectTests ("Job 7") and HangarTests ("Job 14"), so I strip those labels in the same way for consistency. Comment-only edits change no behaviour, so no new test is needed. The existing tests should still build and pass as before.